The port view in LogicToolkit.Editors still uses the old attribute lookup and the old `Blackboard2` attribute names. It also calls `Highlight` as a method. Across the editor, the attribute-lookup helper and the internal attribute types have been moved and renamed, and a few accessors are now properties. This file has to match them so the editor compiles and port USS classes still apply.

In two places, the initial setup and `RefreshAppearance`, this file tints `_visualInputBody.Highlight()` with `_portConnector.PortColor`. Setup then walks `ComponentTypes.AttributeLookup.GetAttributes<Blackboard2.UssClassAttribute>(type)` and adds each non-empty `UssClassName` to `_visualInputBody`. The related files are moving every lookup to `Core.AttributeCache` and the attribute types into `Internal`. The same files also switch other call-style accessors such as `RootItem()` and `ParameterType()` to property access. So `Highlight` is probably a property now too. Left as it is, this file will not compile against the renamed API.

The fix is a like-for-like rename. `Highlight()` becomes `Highlight` in both tint sites. The loop uses `Core.AttributeCache.GetAttributes<Internal.UssClassAttribute>`. I keep the `UssClassAttribute` name here, because the other files only show renames for other attributes, and I should check that `Internal.UssClassAttribute` still exposes `UssClassName`. The empty-name guard and the color and tooltip assignments stay unchanged. A test should check that a port type carrying the USS class attribute still gets that class on its input body, and that the highlight tint follows `PortColor` after `RefreshAppearance`.